The nested-style code that walks a paragraph is hard to follow because its local names say the wrong thing. `hasNested` does not mean the paragraph has a nested style. It means "skip this style and write nothing." `position` is not a position at all. `firstIndex` and `innerInd` hold characters, not indexes. `outerText` is simply the text the style covers. Anyone changing this logic has to decode these names first, which invites mistakes. I want the locals renamed to say what they hold, with the generated XML staying exactly the same.

Right now the method takes one nested style and decides how far it reaches from `posStart`, never beyond `posMax`. It then writes the covered text style-range by style-range and moves `posStart` forward. A boolean called `hasNested` is set to true in several cases: a repetition of zero, `idInlineGraphic`, `idSentence`, the default case, and both branches of `idRepeat`. When it is true, the range-writing block is skipped. In `idRepeat` the repeated styles have already written the text themselves, so here too the flag means "don't write a range here." Nothing about it tracks whether a nested style exists. I'll call it `skipRange`, so the later `if (!skipRange)` reads as the condition it really is.

The second flag, `position`, is set only when `addCharShift` holds and the covered text contains an end-nested-style marker (`\u0003`). In that case `finalIndex` is cut back to the first marker and the method returns false. The comments already describe this as ending early on a marker, which stops further nested styles and repeat loops for the paragraph. `endedOnMarker` says exactly that, and the final `if` then explains the false return without needing a comment.

The other three names confuse types. `firstIndex` is an `InDesignServer.Character` taken from `paragraph.Characters[posStart]`, while the method also juggles real integers like `posStart`, `finalIndex` and `posMax`. A reader can easily mistake one for the other. `firstCharacter` pairs naturally with `lastCharacter` in place of `innerInd`, the character at `finalIndex`. `outerText` is the text from the first to the last character, the span the style covers, so `coveredText` fits. Nothing about it is "outer." I'm only renaming, not restructuring, for example into an enum return or by splitting the switch. Mixing a behavioural refactor into a naming pass would make it much harder to confirm the output is unchanged.

The main risk is a missed or mistyped occurrence. `firstIndex` is passed to `GetPositionEndNestedStyle` in many switch cases: auto page number, digits, em and en space, end nested style, forced line break, indent-here tab, letters, nonbreaking space, section marker and tabs. It also builds the `ItemByRange` calls in the string-delimiter, any-character and any-word branches. `outerText` shows up again in the length clamp on `end` and in `TextStyleRanges`. All of these must move together. Since these are C# locals, the compiler catches any leftover name. In the helper, the receiving parameter is already called `startCharacter`, which matches the new name. The helper's own loose locals, `c` and `i`, deserve the same treatment as match count and match start. Similar vague names nearby, like `doublePos`, `inlineImagePos`, `num` and `text`, are worth clearing in the same pass for consistency.

I have to watch for shadowing and for names that are too similar. None of the new names collide with existing locals such as `numIteraPresent`, `newText`, `ranges` or `cellsRange`. The behaviour must stay exactly the same. Every assignment and read keeps its place, including the re-assignment of `lastCharacter` and `coveredText` inside the marker branch and the `finalIndex++` that follows it.

For verification, the build is the first check. Beyond that, the best test is to export a few documents and compare the XML byte-for-byte with output from the current build. The documents should cover string delimiters, digit and tab delimiters, an `idRepeat` style, a zero repetition, and an end-nested-style marker in the middle of a style. The marker case matters most, because it runs through the early-return path that `endedOnMarker` guards.